The authorization manager builds its business-layer errors with bare numbers. When the user is not authorized, the three paypass calls (reset, get, check status) return a BL error with code 0. Token renewal returns code 0 for an empty token and code 1 for an expired one. Nothing at these sites says what 0 or 1 means, and other managers and the API call layer also use bare BL, Network and API codes. I want every such code to have a named meaning, with the numbers callers already receive left unchanged, so the codes stay consistent and readable across the codebase.

Today, when IsAuthorized is false, the paypass methods return their event args with PaypassStatus.NA and a CallError of type BL and code 0. The paypass-status check also passes DateTime.MinValue to mean that no reset date is known. RenewTokenWithInfo first checks whether authToken.Value is null or empty and returns code 0. Only after that does it check whether Expiration is earlier than DateTime.Now, and that case returns code 1. The ordering matters: a token with an empty value and a past expiration gets code 0, not 1. Swapping the literals for names keeps that ordering as it is.

The same literal 0 means "authorization required" in four places, and the literal 1 means "authorization expired". Elsewhere the BL codes 4, 5 and 6 mark an unavailable manager, a user cancellation and a forbidden section. So one set of named BL codes should cover all of these, and the network and API codes (such as 566) get named sets of their own. I cast each name to long at the call site rather than overloading the CallError constructor. An overload would be a wider change, and the casts make it clear that Code is still a plain long that consumers compare against.

The main risk is a mismatch in the numbers. The enum members must hold exactly the values the literals held: 0 for the not-authorized paypass cases and the empty-token case, and 1 for the expired token. UI code or DAL code elsewhere probably compares Error.Code against these numbers, so any drift would quietly change behaviour. The ApiCheck loop that compares against 566 needs the same care. The comment in the reset method, which says the caller gets a BL error with code 0, is still true as long as the value holds. I still need to search the rest of the project for remaining bare comparisons against BL codes.

A test should call each paypass method while unauthorized. It should assert status NA, a BL error type, and a numeric code of 0. For the status check it should also assert DateTime.MinValue. The test should also confirm that the DAL is never called. For renewal, it should check that an empty token gives 0 and that a non-empty expired token gives 1. A separate assertion should pin the numeric value of each named code, so the enum cannot drift later.